Two test files each have their own code for finding a loopback port that nothing listens on. It is used to point the driver at an unreachable Home Assistant so it keeps retrying. PlatformTests has a private helper for this, and StartTests repeats the same listener steps inline. Any test that needs a dead port should get one the same way, from one place, so the two copies cannot drift apart and new tests do not paste the code a third time.

PlatformTests has a private static DeadPort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port as a string. Its two restore tests pass that to h.Configure so the driver restores its saved devices and keeps trying to connect. StartTests does the same steps inline with fully qualified System.Net names before calling Configure, then later switches to h.Port to bring the driver online. The duplication is the only problem. The behaviour itself is fine.

Both test classes already use Harness, and the fake server and Harness.Token live there, so a public static DeadPort on Harness is the natural shared home. I'd rather do that than make PlatformTests' private helper internal and have StartTests call into another test class, because that would couple two fixtures to each other. Moving the helper means System.Net and System.Net.Sockets come out of PlatformTests' usings. It has no other uses of those namespaces that would need them. Harness gains the same usings. The comment should become generic, since "restores its saved list" only describes the platform tests.

The known race stays as it is: another process could take the port between Stop and the driver's connect. That is acceptable for these tests and unchanged. There is nothing new to test. The existing retry and restore tests, including the one waiting for "Reconnecting in 2 s", should still pass with the shared helper.